Several local names in the document upload handling of DocumentChecklistStepComponent are hard to read. The computed byte limit has a snake_case name with an unclear "final" prefix. The pattern variables for the single-document and multi-document qualifiers are short abbreviations that don't say what they hold. Anyone checking the size limit or the qualifier update has to decode these names first. The names should describe their contents and follow the usual C# local naming style. Behaviour must not change: limits, error text, and how uploaded documents are stored on the qualifier all stay as they are.

Right now the handler reads MaxFileSizeMB from the application input, defaulting to 100. It multiplies that by 1000000 into an int called final_maxFileSize. That value is used twice: once in the single-document branch and once in the multi-document branch. Each time it is compared against file.Size and put into the error message "File cannot be larger than the … maximum file size." Later, when documentResponse has entries, the code pattern-matches qualifierVM._model into dqvm or mdqdto. The single-document case gets the first response's Id and Name. The multi-document case gets a MultiDocumentRecordDto for each response appended to Documents. In both cases the matched object is then assigned to qualifierDto.

Nothing is broken here. The trouble is readability. final_maxFileSize doesn't say it is measured in bytes, and the snake_case clashes with the camelCase maxFileSizeMb right above it. dqvm and mdqdto are opaque, and "vm" is misleading because the object is a DTO, not a view model. I'll rename them to maxFileSizeBytes, documentQualifier and multiDocumentQualifier. These match the style of the surrounding code and the wording the nearby comments already use. The same kind of tidy-up is being done in neighbouring handlers, so the new names should be consistent with those.

I'll keep this strictly to renaming. The comment above the byte calculation mentions decimal megabytes and int overflow. The error message also prints a raw byte count. Both are tempting to touch while I'm here, but changing either would change behaviour and mix a refactor with a functional change. Any such change belongs on its own, where it can be reviewed and tested separately. Every use of each renamed name has to change together: the declaration, both comparisons, both interpolated messages, and every member access on the two pattern variables. The comments can stay as written, since they describe behaviour rather than names.

The main risk is a name collision. multiDocumentQualifier is a common name elsewhere in this codebase, so I need to check that the enclosing method doesn't already declare a local or parameter with that name, or with documentQualifier. Pattern variables in an if condition can share scope with other locals in ways that are easy to miss. If there is a clash, the compiler will report it, so a clean build is the first check. I also need to keep the `!` on file in the size comparison and keep the else-if order unchanged, so the extension check still runs before the size check.

Tests should confirm that behaviour really is unchanged. With MaxFileSizeMB set to 5, a 5,100,000-byte file should be rejected with the same message, which includes 5000000. A file at or under the limit should pass. With no setting, the limit should be 100 MB. For single-document qualifiers, only the first returned document should be stored in Value and FileName. For multi-document qualifiers, all returned documents should be appended, and qualifierDto should end up as the updated qualifier in both paths.